When an imported schematic file contains records whose codes are on the ignored list, every later object lands at the wrong index in the base and additional warehouses. References that address objects by position then point to the wrong objects. Positions should stay aligned with the file's record order.

Right now, in both the base and the additional reading loops, a record whose binaryCode is in ignoredObjects is skipped with a bare continue. Nothing is appended to baseWarehouse or additionalWarehouse, so each ignored record shifts every later object down by one. The existing comment already admits this. Anything that resolves objects by their ordinal in these lists probably relies on the index matching the record's position in the file. That lookup would then get the wrong object or run past the end.

I'll append a null before the continue in both loops, so the slot exists but holds no object. I prefer this to remapping indices afterwards, which would need a separate offset table and would be easy to get out of sync between the two loops. The cost is that consumers of these warehouses must tolerate null entries. I still need to check iteration and lookup code for null handling. A test should import a file with an ignored record in the middle and assert that the objects after it keep their file positions, with a null at the ignored slot, in both warehouses.